The result-display code is hard to follow because its working values have opaque names. The gap from Cref, the gap from the Ubat reference, the two status texts (RT2005 compliance and the BBC label) and the two arrays behind the consumption breakdown chart are all called a, b, c, d, or equivalents whose meaning is unclear. Each calculation screen repeats this. Anyone checking or fixing the label text or chart has to trace every letter back to its formula. The names should say what each value is, the same way on every screen. Displayed texts, colours and chart values must not change.

The method that fills the results for this building type computes two doubles, a and b, and two strings, c and d. Then it builds a five-element array named Cyrpres and a five-element label array named etiquette, and binds them to chart2. a is the absolute percentage gap between Cproj and Cref. b is the percentage of Ubat below the fixed reference 0.514. c holds "Réglementaire RT2005" or "Non réglementaire RT2005", chosen by comparing Cref to Cproj. d holds the BBC label status, chosen by comparing BBC to Cproj. Cyrpres holds each consumption item (Cchaud, Cecs, Cecl, Cvent, Caux) divided by Cproj plus photovolt, rounded to two places. The meaning of the name Cyrpres is unclear, and etiquette only says "labels".

Nothing here computes anything wrong. The problem is readability. The label strings for label77, label50 and label81 mix these single letters with long saisie_projet[itype] expressions, so it is easy to misread which percentage goes into which label. The calcul_2 method in the other form has the same shape with a, b, c, d, e and f, so one naming scheme should serve both.

I am going with a straight rename: ecart_Cref and ecart_Ubat for the two gaps, statut_RT and statut_BBC for the two status strings, parts for the chart values and postes for the item labels. The names are in French to match the domain terms and label texts already in the UI. The duplication across screens tempts me to pull the status and chart logic into one shared helper. I am not doing that here. The screens differ in their Ubat reference (0.514 here, 0.53 in calcul_2) and in which label controls they write to, so a helper needs parameters. That is a behaviour-bearing refactor. A rename can be checked by reading alone. The declaration style also stays as each method has it now. This method declares where it uses, and calcul_2 declares at the top.

On edge cases, the rename must not change evaluation order or rounding. Math.Round(ecart_Cref, 1), Math.Round(ecart_Ubat) with no digits argument, and the two-place rounding of the chart parts all stay as they are. The existing behaviour when Cref is zero, or when Cproj plus photovolt is zero, is outside this rename. The comments above those expressions describe that behaviour and still read correctly with the new names. The "+"/"-" prefix still comes from comparing Cproj to Cref directly, not from the renamed gap, because the gap is an absolute value.

Outside this method, calcul_2 needs the same renames. There e becomes parts and f becomes postes, and every indexed assignment into e and the DataBindXY call that follows have to switch over too. Other calculation methods with the same pattern probably exist and still need a look, so the names can be applied uniformly there as well. These are locals, so the compiler catches any missed reference.

A test should capture, for a fixed saisie_projet entry, the exact Text and ForeColor of the gap, Cprojet, Cref, BBC threshold and Ubat labels, plus the points bound to the chart's first series. It should do this before and after the rename and expect identical output. One case should have Cproj above Cref and above BBC, and one below both, so each branch of the two status texts gets compared.